Reading or writing a 2-D calibration map through the ASAP3 interface comes out transposed. The Z values are stored with the two breakpoint axes swapped, so the map's rows and columns do not match the Y-then-X, row-by-row layout that GET_LOOK_UP_TABLE uses. Maps must round-trip with their axes in the correct orientation, or calibration data is corrupted.

Today the map cases index ValDouble as [i + 1, j + 1], with i running over Bp1Count, when they copy to and from zValuesXY. That puts the Bp1 axis in the first dimension, but the map's first dimension is the Bp2 (Y) axis. SetIngMatrixOfCalibrationArray relies on this when it keeps values with ReDim Preserve. The other side of the interface has a matching swap: X_Vector_Set is given Bp2Count points, and Z is filled with X as the outer loop. So the two errors probably partly mask each other. I am fixing both to follow the wire order: Y first with Bp2Count, X with Bp1Count, Z row by row with Y outer. Here that means indexing [j + 1, i + 1] in both the read and the write loops.

Swapping the index also changes the required shape. The ReDim Preserve path needs Bp2Count + 2 rows, so ValDouble is resized to yValues.Length + 2 by xValues.Length + 1. I am leaving ValLong as it is, though it should probably get a look. A test should use a non-square map, with Bp1Count different from Bp2Count and distinct values, and check that both the orientation and the round-trip come out right.